The local variables in the Clicker script use numbered placeholder names: gameObject1 and gameObject2 in Start and again in the click handler, plus float1. The same name means a different thing in each method. In Start, gameObject2 is the AetherMeter object. In the click handler, gameObject1 is the new brick and gameObject2 is the new clicker pad. This makes the placement logic hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, matching the names the other scripts use for the same lookups. Behaviour must not change.

Clicker's Start looks up the scene object named "GameObject" and pulls TakeTurns and CreateBricks from it. It builds a transparent preview cube with its collider and renderer switched off. It then looks up "AetherMeter" to get the meter component. The click handler runs only when it is the player's turn, it is not the machine's turn, aether is above zero, createBricks.okPlay is set and there is no defeat. It then creates a grey cube, lets GenericRandom possibly turn it into a rare kind, and places it half a unit above the clicker. It records the cube in globalArray, adds SingleCube and Detector when z is 0, spawns a fresh Clicker pad on top, and spends one aether. All of this is done through locals called gameObject1, gameObject2 and float1.

The problem is readability, not behaviour. The numbered names describe nothing, and they are reused with unrelated meanings across the two methods. Two lines can both say gameObject1 while one is the scene controller and the other is a brick just placed. The position math compounds this: the new clicker's position is taken from gameObject1's transform, and you have to trace back to see that gameObject1 is the cube. Several other scripts use the same lookups with their own ad hoc names, such as left or aetherMeter_0. So the same concept reads differently from file to file.

I'll rename the locals by role. The scene controller lookup becomes gameObj, the name I'm using for that lookup in Murderer, MoveCubes, DefeatMove, FallenVoxels and MoveTextLeft. The meter lookup becomes aetherMeterObject, as in SingleCube and TakeTurns. In the click handler, the new brick becomes cube, its random shade becomes grey, and the new pad becomes clicker. I thought about promoting these to fields or pulling the placement into helper methods, but that changes structure and possibly component state, which is more than a naming cleanup should do. Plain local renames keep the change mechanical and easy to review.

I need to avoid clashes. Clicker derives from MonoBehaviour, which already exposes an inherited gameObject property, so a bare gameObject local would shadow it. gameObj sidesteps that. The local cube must not be confused with the field cube1, and clicker must not be confused with the class name Clicker or the "Clicker" string passed to new GameObject and AddComponent. Case keeps them apart in C#, but I'll keep the string literals exactly as they are. The component names passed to GetComponent and AddComponent, the "TemporaryCube" name and the shader string must all stay untouched, because they are resolved by name at runtime.

The other scripts that do the same Find and GetComponent dance get the matching renames so the convention holds across the project. Every reference inside each method has to move together. A missed one would either fail to compile or, worse, silently bind to a same-named symbol in scope, such as the inherited gameObject in the scripts whose old local was called exactly that. So I'll check that each renamed method no longer mentions the old names at all.

Testing is about showing that nothing changed. After the renames the project should build cleanly. A play session should still place a cube above the clicked pad and give it a random grey between 150 and 225 over 255. It should put SingleCube and Detector only on z equal to 0, register the cube in globalArray at the same indices, spawn a new pad half a unit higher with a 1 by 0.05 by 1 collider, and lower aether by one. It is also worth confirming that clicking is still blocked when aether is zero or it is the machine's turn.